Screens that show an individual cannot tell which function (equipment position) the individual is currently installed in, even though the record stores this. Park objects also have no way to open their location in the map viewer the way equipment already can through its GIS link. We want the loaded individual to report the function it sits in, or an empty value when it sits in none. We also want a park object node to produce a map address, or nothing when the object is not linked to the map.

The individual class loads its row into ds_object under the table "t243individ" and sets b_objectfound when a record was read. That row carries funksjon_objectid, but nothing exposes it, so callers would have to reach into the dataset themselves. I'll add a read-only property that returns that column as a string when b_objectfound is true, and "" otherwise. That way a caller never indexes Rows[0] on an empty table.

Park objects live in utstyr with kategori 'PARKOBJ', so they are equipment rows. I should reuse cEquipment.GetMapObjects rather than query the GIS link tables again. It fills database, table, field and value by ref and returns "OK". I'll wrap it in a static helper on the park object class that takes the tree node. The node's NodeCode has to parse as a number before I call it. The URL format is ConnectToMapURL plus CQCon, CQTbl and CQFltr, with the field followed by an "in(" value list. I'll copy that pattern from how equipment builds its map link, probably in the screen code, and should check that the spacing there matches.

Edge cases all give "": a null node, a non-numeric NodeCode, a lookup that fails, or a lookup that succeeds with any of the four parts empty. Callers can then just hide the map action on an empty string. The screen code that offers "show in map" for park objects and shows the function on individuals needs wiring separately. For tests, I'd cover an individual with and without a funksjon_objectid, a missing individual, and a park object with and without a gis_link row.